Several public members in the shooter managers carry misspelled names. The pool's active-count method is GetActiveObjecst, the TimeManager callback is closeTimeIvent, and the target field is hitToPalyer. Callers and tests have to repeat the typos. Please rename them to the correct spellings so the API reads properly.

PoolGameObjects exposes GetActiveObjecst, which counts the active objects across its lists. The spawner managers call it to decide whether to create another object below maxGos. TimeManager declares the delegate field closeTimeIvent and the Player field hitToPalyer. When the timer closes, it invokes closeTimeIvent with the player, damage and isHeadShot, then nulls the delegate. Shot subscribes OnDamageHit to it and sets hitToPalyer. None of this is wrong in behaviour. The names are just misspelled, and every caller inherits the misspelling.

I am doing plain renames with no obsolete aliases. Keeping shims would preserve the clutter, and all callers live in this project. So I update the spawners, Shot, and the AnimalTests and HunterTests that call GetActiveObjects or subscribe to closeTimeEvent. The remaining users still need a search. The delegate parameter name changes too, and inside GetObject I rename the local bullet to go, since the pool is generic. The existing tests should pass unchanged apart from the new names. Those are the spawn counts and the closeTimeEvent call count in the TimeManager test.